When the contract-payment cell in the sheet holds text that is not a known entry in the contract payment-method list (for example blank or mistyped), the form throws an exception instead of carrying on. It should tolerate unknown values and clear the dependent code cell.

When the edited column is colTungBD, the code looks up the cell's trimmed text in dicDMTTHopDong with the indexer. If the key is missing, the indexer throws KeyNotFoundException, which breaks the handler whenever the user types something unexpected or leaves the cell empty. When the key is present and the value has two parts, the code writes neb[0] into the colTungCD cell and neb[1] back into the colTungBD cell. That part is fine and should stay the same.

I'll switch to TryGetValue so that a missing key is handled in one step, with no separate ContainsKey lookup. On a miss I blank the colTungCD cell, so no stale code from an earlier choice is left next to an unrecognised description. I leave the colTungBD text as the user typed it. The found-but-wrong-length case keeps whatever the existing branches already do.

A test should cover three inputs: an unknown string, an empty cell, and a valid key. The first two should leave colTungCD empty with no exception. The valid key should still fill both cells.